The settings code that saves and restores tree selections refers to the AI favorites directory type by its old spelling, AIFavorites. The rest of the code now uses DirectoryType.AiFavorites, so these references should use that name too. AI favorites nodes must still count as virtual nodes and keep their own directory type when a path is recorded or found again.

AI favorites appear in three places here. Two `HasAnyEnum` checks put AI favorites with Favorites, Recent and Catalog as virtual nodes. These have no file-system path, so they are found by tree path, and in one of the two spots the database id is the fallback. The third place is the type-detection branch, which returns the AI favorites directory type when the node `is AiFavorites`. All three spell the member `AIFavorites`, while other code, such as the `SkipNodes` default, uses `DirectoryType.AiFavorites`. I will rename these references to `AiFavorites` rather than add a second alias member. Two names for one value would invite the same drift again.

The behaviour should not change. The `AiFavorites` check stays ahead of the `Favorites` check, because that order is what keeps AI favorites from falling into the plain favorites branch. I still need to search the project for any other `AIFavorites` references. A test should check two things. First, an `AiFavorites` node reports the `AiFavorites` directory type. Second, a recorded path with that type resolves by tree path within its own tree.